The no-window test mode (--probar) spells out full namespaces for the string builder and for writing the update log. The rest of the file probably uses short names, so this block reads inconsistently. Tidy it up without changing what the test mode does or writes.

When args contains "--probar", Main builds a log in a StringBuilder. It records the local version and then either "OK" or "ERROR" plus the exception. It writes that text to actualizacion.log under Carpeta and returns before any window is set up. The logic is fine. The only oddity is that this block writes System.Text.StringBuilder, System.IO.File and System.IO.Path in full, which adds noise next to code that probably relies on using directives. I want the short names StringBuilder, File and Path so the block matches its surroundings.

Nothing else in the project needs to change for this. I still need to check that the top of this file imports System.Text and System.IO, and add them if not, or the short names won't compile. I also need to confirm that no other type in scope named File or Path, such as a WinForms member or a local class, would shadow the ones meant here. Behaviour must stay identical: same log path, same content. A run with --probar should still produce actualizacion.log in Carpeta with the version line followed by OK or ERROR.